In a solo match, a player who never touches the screen drifts across the map and can end up outside the arena before time runs out. The arena's edges should hold the player inside for the whole match, so an idle player stays on the map until the solo end screen appears.

The player seems to keep moving forward without any input, and nothing at the map border stops them. A solo match runs for the map's SoloTime, and that is long enough to carry an idle player past the edge. The fix I want is real air walls at the arena border, so the player is physically blocked. That beats clamping the position inside the movement code, because bots and anything else that moves would get the same boundary for free. The test should start a solo match through StartSoloBtn and wait up to SoloTime plus a few seconds for UI_GameEndSolo(Clone). It should then assert that the player's x and z both lie within ±60.5, which leaves a little slack for the wall thickness. I won't check y.

Once the walls exist, an idle player ends up pressed against the north wall. The chicken match test places bots just ahead of Me along Me.transform.forward, and with the player at the wall that spot is probably inside or beyond it. So that test has to move the player back to the origin first. Then the player faces only the bots, not the wall.